Each Lua-driven test builds its own VM, binds wrappers, and writes a throwaway Lua file to a temp Resources folder, with the setup copied across the UI, character and SLua tests. The long-press test in particular fiddles with the asset path and deletes its own temp directory. None of them resets the process-wide state the Lua side leaves behind, so one test can leak into the next. The tests should share one way of starting a VM and running Lua code, and each test should clean up after itself.

Right now `LongPressCallsTheLuaHandlerWithItsCodes` makes a temp directory and writes `presstest.lua` under Resources. It creates a `LuaSvr`, registers `Lua_XS_BattleUIPressBtn` and `Lua_XS_FabaoBtnShow`, and swaps `EngineHost.AssetsPath` while it calls `xsStart`. Then it restores the path and deletes the directory. The script returns a setup function, which the test calls with the two components. `CharacterTests` and `SLuaTests` each have their own copy of the same script-from-Resources routine, with their own counter and temp folder. Nothing puts back `LuaSvr.Instance`, `LuaState.errorDelegate`, the loader tables or the `MonoBridgeImplementData` statics once a test ends. Since the tests share a process, whatever one VM sets stays around for the next test.

I'm moving all of this into a shared abstract base, `LuaTest`, which implements `IDisposable` so xunit's per-test disposal resets the statics and the asset path. The base gets `Svr(binds)` to make a VM and bind wrappers, and `Lua(code, args)` to run a chunk through the VM's own `load` with the args as `...`. A `Script` helper stays for any test that really has to go through `xsStart`. I'm not having every test write a file, because it's slow and fragile. Also, temp-folder cleanup inside a test gets skipped if the test fails partway.

In this test the chunk now takes `press, fabao` from `...` and returns the closure directly, so there's no outer function returned first. `UITests` derives from `LuaTest`, and the `System.IO` import goes away. The test still has to pin down the codes 7 and 9 reaching the handlers on long press. I'll also want to check that tests which later ask for `LuaSvr.Instance` fail cleanly instead of picking up a stale one. I'll confirm that resetting `MonoBridgeImplementData`'s private fields by reflection still matches their names.